The director callbacks that forward copyFrom into managed overrides wrap the OdRxObject source inconsistently across the generated classes. Some use a hard cast, some use `as`, and some add extra parentheses. They should all pass the source the same way, so a callback behaves the same whichever class receives it.

Every SwigDirectorMethodcopyFrom builds a non-owning wrapper for pSource through Helpers.odrxCreateObjectInternalUniversal, passing typeof(OdRxObject) and false. It then converts the result to OdRxObject before calling copyFrom. The conversion differs by class. OdDbDwfDefinition, OdDbColor and most others use a plain cast. OdDbIndex and OdDbRadialDimensionObjectContextData wrap it in double parentheses. OdDbAbstractViewTable uses `as`, which quietly yields null where the others would throw. I want one form everywhere, with the cast dropped, so the helper's return type alone decides what copyFrom receives. That only compiles if the helper already returns OdRxObject or a subtype, so I still need to check its signature. Keeping any one of the casts would leave the throw-or-null difference in place.

The arguments stay the same in every class, including the false ownership flag, so the native source is never freed. All the other director classes need the same edit. A test should override copyFrom in a managed subclass, trigger it from native code, and check that a non-null OdRxObject wrapper arrives.